In vertical UI layouts, children end up in the wrong order. The topmost child gets placed at the bottom, and the sorting is inconsistent, so order can shift between layout passes. Children should stack from the top down in their visual order, and stay stable when relaid.

The sort comparator in the vertical case checks `changeY && posX.x >= posY.x` before comparing by y. Whether it uses y or x therefore depends on the x order of the pair, which is not a consistent ordering, so the sort result can be arbitrary. I am switching to y descending whenever the y values differ, and falling back to x only on ties. The placement loop has a second problem. It resets rH to 0 and adds each child's height plus `_gap` after placing it. That makes the first child, the highest one, land lowest, so the stack comes out inverted.

I plan to stop resetting rH and count it down instead. For each child, I subtract its height (`b.max.y - b.min.y`), place it at `rH - b.min.y + startY`, and then subtract `_gap`. This only works if rH holds the full run height, including gaps, when the loop starts. I still need to check that the earlier code leaves it in that state. A test should lay out three children vertically and check that the highest stays on top and that repeated passes keep the same order. It should also cover children with equal y to confirm they order by x.